The test methods across the site's test classes carry trailing comments such as "// J20" or "// J4: dates" after their [Fact] attributes. These are opaque labels that add nothing a reader can use, and some are duplicated or unclear. We want these comments gone so each test is described only by its method name.

In this Excel test class, four tests have a short label after [Fact]: AccountsAreImportedFromTheTemplateSheet, LeaveIsImportedInMinutes, VoteUsersAreBulkCopied and UsersAreExportedAndImported. The labels are J20, J42, J21, and "J30, J31". None of the code refers to them, and the method names already say what each test checks. It is unclear what the numbers mean. The same kind of label is also found in the sign-in, car, setting tool, directory, vote report, mail, vote admin and voting test classes. In several places two tests share a number, for example the J4 variants or J45 appearing twice, so a label does not even point to one test.

I am stripping the trailing comment and leaving a bare [Fact] in every test class, so the cleanup is consistent instead of half done. I am not renaming methods or moving them into a trait, because that would create a new convention to maintain. Test bodies and assertions stay exactly as they are. No new test is needed, since behaviour does not change. The only thing to confirm is that the suite still compiles and discovers the same facts.